The DPI scale factor in the launcher form and in the tile scene control is stored in a field named just `_s`. The name says nothing about what the value is, so anyone reading `P()`, the constructor or the scene's drawing code has to stop and work it out. I want the field renamed to something self-explanatory in both classes, with the comments that mention it kept in step. Behaviour and layout must not change at all.

Both `LauncherForm` and `TileScene` keep a readonly float `_s`. In the form it is set in the constructor from `g.DpiX / 96f` and used by `P()` to round pixel sizes. It is also passed into `new TileScene(_s)`, where the scene copies it into its own `_s`. The scene uses it for the tile size (`90 * _s`), the height of the glow band around the horizon, and the width of the pens that draw the rows and columns. The value is right everywhere it is used. The only problem is that a one-letter name hides what it means. The XML doc on `P()` and the constructor comment also mention `_s` by name, so they would go stale if the field were renamed and the comments were not.

I am renaming it to `_scale` in both classes. That matches the `TileScene(float scale)` constructor parameter, so the value reads the same on both sides of the handoff. I am not folding it into a shared property or recomputing it inside the scene. Passing it in explicitly keeps the single `CreateGraphics` DPI read in the form, and this is meant to be a rename only. The comments that name the field change with it, and their numbers, P(28) = 35 and P(400) = 600, stay as they are. No test is needed beyond a clean build and a check that no `_s` reference is left in either class.